The HTML parser mishandles markup in two ways. Under cultures such as Turkish, tags and attributes containing "i" are not recognised. Self-closing elements that carry attributes are probably treated as open parents. Parsing should give the same tree regardless of thread culture and attributes.

Tag and attribute names are normalised with culture-sensitive `ToUpper` and `ToLower` in `IsSupportedElement`, `CreateElement` and the attribute loop. Under a Turkish culture, "i" upper-cases to a dotted capital I, and a plain capital I lower-cases to a dotless i. Names like "LI" then never match their case labels, and the element or attribute is silently dropped. These are fixed, ASCII-only protocol names, so I'll switch all three to the invariant variants rather than pass a culture or compare with an ignore-case comparer. That keeps the existing switch statements intact.

The second issue is in element handling. After `ParseAttributes` walks the attributes, the reader is left positioned on the last attribute. The check that follows, which decides whether a non-empty element becomes the new parent, probably reads the reader's element state. On an attribute node, `IsEmptyElement` likely reports false, so something like a self-closing span with a style attribute may be pushed as a parent that no end tag ever pops. Calling `reader.MoveToElement()` right after parsing the attributes fixes this. I still need to check whether `ParseAttributes` is called from anywhere else. Tests should parse list and style markup under tr-TR, and parse a self-closing element with attributes followed by a sibling, then assert that the sibling is not nested.